When a request fails, the service's JSON error response always includes the exception stack trace, which callers should not see unless it is switched on. The error handling also forces every failure to 500 Internal Server Error, so a route that deliberately returns 400 Bad Request ends up reporting the wrong status. Traces should appear only when configured, and intended statuses should be kept.

Right now the error pipeline builds a ServiceErrorResponse with Trace set straight from exceptionFromNancy.StackTrace. It then hard-codes StatusCode to HttpStatusCode.InternalServerError. That is why traces always go out, and why a module answering BadRequest probably gets turned into a 500. I'll read a TraceConfiguration from context.Environment and fill Trace only when DisplayErrorTraces is true. That keeps the decision in Nancy's environment configuration, not in a constant. The response will use the incoming statusCode instead of the fixed 500. Where statusCode comes from, and that it still defaults to 500 for real exceptions, needs a look in the surrounding handler.

In the tests, the existing unhandled-exception test should now also check that error.Trace is null, since the test host probably leaves traces off. I'll add a small BadRequestModule that returns BadRequest at /badrequest, and a test that asserts the status comes back as 400. The comment above TestService reads poorly, so I'll drop it.